The e-commerce exports (products, countries, access users, manufacturers, variants, groups, stock, relations and sales orders) do not take the exporter's "set checkpoint to now" choice into account when they prepare their batching. Every export should honour that choice the same way, so the checkpoint behaves predictably.

Today each export builds a `DWBatching` and calls `init` with only the parent XML node, `cntLimit` and `reimportTable`. The exporter's checkpoint-to-now setting never reaches the batching, so it cannot change how the checkpoint is prepared. Here that matters directly. Right after `init`, the product export reads `dimension.getCheckpointDateTime()` and uses it to filter `DMInventItemIISSModView` on `ItemModifiedDateTime`. How the checkpoint is set therefore decides which items are picked up.

I'm passing `setCheckpointToNow` into the wider `init` at every call site rather than leaning on defaults. The two extra boolean arguments are given as false everywhere. I expect that keeps today's behaviour apart from the checkpoint option, but I still need to confirm what those two flags do in `DWBatching`. Every other caller of `init` in the further files must get the same arguments, so no export is left behind. Some exports call `init` twice, such as the variant group and option lists, and both calls need it. A test should cover two cases. With the option on, the checkpoint after `init` should be the run time and items modified earlier should be left out. With the option off, the rows selected should be the same as now.